The account ledger and the day book print wrong figures. When a ledger is run from a given start date, the opening balance seems to already include that day's vouchers, so they are counted twice and every running balance is off. The Debit and Credit columns in the ledger, the day book and the closing-balance list also lose paise: an amount like 625.25 does not come through whole. Treasurers reconcile against these reports, so the opening balance must reflect only what came before the start date, and the amounts must keep their decimals.

The ledger routine fills OpeningBalance by calling GetClosingBalance(ReferenceAutoID, FromDate). It then selects the ST_AccountsD rows for that account whose VoucherDateTime falls between FromDate and ToDate 23:59:59 and builds the running figures on top of that opening balance. GetClosingBalance probably counts vouchers up to and including the date it is given. If so, anything dated on FromDate lands both in the opening balance and in the rows listed beneath it. The balance I want is the close of the day before, so I will pass FromDate.AddDays(-1). I would rather do that than change GetClosingBalance itself, because other callers probably rely on its inclusive meaning, such as the "closing balance upto today" routine. I still need to confirm that GetClosingBalance compares by whole day and not by exact time, so that the previous day's late vouchers are included.

The second problem is the column type. All three queries select the literal 0 for Debit and Credit: the ledger query, the single-day day book query on ST_AccountsD, and the closing-balance query on ST_AccountsM. The code then writes the real amounts into those columns, splitting VoucherValue by VoucherTypeID in the first two and ClosingBalance in the third. The integer literal probably makes the DataTable create an integer column, so fractional amounts are rounded or rejected when they are assigned. Selecting 0.0 instead should give a non-integer column and let amounts like 625.25 keep their paise. I prefer this to converting the column type after the fill, because it keeps the fix inside each query string and leaves the filling code alone.

Nothing else here needs to change. The varOrderBy, varAccountType and varSkipZeroBalance placeholders and the date range text stay as they are. Other places in the project that build similar Debit/Credit tables with a bare 0 still need a look. A FromDate on the first day of the financial year is an edge case: the day before may fall outside the YearID that GetClosingBalance filters on. I expect it to return the opening figure there, but I should check.

A test should post a voucher dated exactly on FromDate and one the day before, run the ledger, and check three things. The opening balance holds only the earlier voucher. The FromDate voucher appears once, in the rows. A 625.25 amount comes through in Debit or Credit unrounded in the ledger, the day book and the closing-balance list.